The generated PrireVio contract classes still refer to the storage type enum in the PrireVio namespace. That enum, along with related shared enums, now belongs to the AppDataContract namespace. Update the references so the contracts build and serialize against the shared definition.

In this class the storageTypeField backing field, the public storageType property, and the setFieldValue branch for field id 11309141 all use PrireVio.StorageType. The shared StorageType enum is probably now defined in AppDataContract, alongside SLAStatus, StoragePoolType and RunbookType, so the PrireVio qualification has to go. Rather than add a using directive and rely on the short name, I will fully qualify the type as AppDataContract.StorageType in all three places. That matches the explicit style the generated code already uses and avoids ambiguity if any PrireVio copy still lingers somewhere.

The property keeps its XmlAttribute and DataMember attributes, so the wire shape should stay the same as long as the enum's member names and values carry over unchanged. That still needs a check. Several other PrireVio classes cast storageType, storagePoolType, status and runbookType, and each of them has to switch over too. A test should round-trip storageType through setFieldValue with id 11309141 and through XML serialization.